The offset tests in JobTests repeat the same boilerplate in several places. Two tests each fill in the add-offset alert dialog inline (name into textBox1, X into textBox2, Y into textBox3, then OK) with about seven lines of lambda. The save test also spells out the menu-driven open of Test.rte/Test.ini, even though the Game helper already does exactly that inside OpenTestIniAndChoose. I want these tests shorter and easier to read, with one place to change how an offset is added or the test ini is opened, and with no change to what any test checks.

Right now AddOffsetAppendsThePointOnOkAndNothingOnCancel and the save test both pass Game.Answer a hand-written lambda. Each lambda casts the dialog to alert, sets textBox1, textBox2 and textBox3, and calls Game.Press(alert, "OK"). Only the three strings differ ("Head", "1", "-2" in one test, "HolsterOffset", "0", "0" in the other). The save test also calls Game.Answer directly on openIniToolStripMenuItem with Game.Choose on the Test.ini path. That duplicates the first line of Game.OpenTestIniAndChoose. It can't call that helper because it doesn't want a combo box selection right after opening: it first checks that saving with nothing selected throws NullReferenceException.

For the dialog I'll add a static factory in JobTests, Add(name, x, y), that returns an Action<Form> doing the cast, the three field assignments and the OK press. It follows the Edit(x, y) pattern the file already uses for Offset_Click. A factory fits Game.Answer's callback shape directly and keeps call sites to one line. A Game-level method that also clicks button2 would hide which button triggers the dialog, and the cancel case already uses its own inline lambda, so the factory covers only the OK path.

For opening, I'll split OpenTestIniAndChoose in Game. OpenTestIni will do only the menu click and file choice. OpenTestIniAndChoose will call it and then set comboBox1's SelectedIndex. The save test then calls game.OpenTestIni(). Its behavior stays the same: the open happens before save is clicked, and nothing is selected, so the expected NullReferenceException and the missing saved.ini still hold. The doc comments need to say which method selects and which doesn't.

Nothing in the assertions changes. The expected OffsetNames, OffsetX and saved-file contents stay exactly as they are, and they are the check that the refactor is faithful. The cancel answer still passes a plain lambda pressing "Cancel". If both tests pass with unchanged expectations, the helpers fill the dialog the same way as before. I'll also check that the name Add doesn't clash with anything else in JobTests.